When an ads document has both a wildcard app entry and one for this app's bundle id, the parser lets the wildcard win, and the bundle id match is case-sensitive. A document that fails partway, such as a version id that is a single number, can leave the priority lists half-rebuilt while still reporting success. This app's own entry should always take precedence, and a bad document should report failure and leave the lists exactly as they were.

ParseAds walks every app node. Any node whose lowercased id is "*" or equals BundleInfo.bundleIdentifier as-is counts as a match. The first match becomes bestApp, and the lists are cleared on each match. So a wildcard placed before this app's entry keeps bestApp, and a wildcard placed after it still matches and resets valid. The id is lowercased but the bundle id is not, so a mixed-case bundle id never matches. I plan to lowercase both sides and track whether the own entry has been found. Once it has, later wildcards are skipped. When it first appears, it replaces a wildcard bestApp and resets bestVersion to "default", so no version from the wildcard lingers.

The catch block only logs, so valid stays true, and the lists may already be cleared. I will snapshot both lists before the try block, restore them in the catch, and set valid to false. The single-number version probably throws during version parsing after the clear. Tests should cover a wildcard before and after this app's entry, the truncated document, and the "3" version. Each case returns false, and the lists stay unchanged.